The demo scenes hard-code the 1088x768 canvas size in many places: backdrops, window centring and the battle HUD layout. If the logical resolution ever changes, these scenes silently drift or leave gaps. They should all follow the game's single logical-size definition.

In the quest offer demo, the window is centred with literal 1088 and 768, and the backdrop nine-slice is drawn into a local rectangle built from the same literals. The service, adventure book, quest turn-in, map, UI kit, craft, journal, party HUD and auth chrome backdrops use the same literals. The battle HUD builds its layout from those numbers too and uses a bare 32 for cell size. Nothing ties these numbers to the game's real canvas, so changing the resolution would mean editing each scene by hand.

I'll refer to FenvofenGame.LogicalWidth and LogicalHeight, and to TileLayers.TileSize for the battle grid. That is better than a new per-scene constant because it keeps one source of truth. I'll inline the backdrop rectangle instead of keeping a throwaway local. Comments that mention 1088x768 can stay as descriptions of the current size. A test should check that a 400x300 window still lands at (344, 234) and that the backdrop covers the full logical canvas.